The script editor no longer builds because it still calls the status-message helper through the `CoreSYS.IO` namespace. Steep now lives directly under `CoreSYS`. Update the editor so it compiles again and still shows its "script passed", "empty script" and error-count messages as before.

When the syntax check finds no errors, this form collapses the error panel. If the code is empty, it shows "请输入相应的脚本代码"; otherwise it shows "脚本通过!". When there are errors, it fills errorsListView and calls SteepShowhd with the list view and an "异常(count)" caption. Every one of these calls goes through CoreSYS.IO.Steep. Steep has moved to CoreSYS.Steep, so the old path no longer resolves.

I'll write the full CoreSYS.Steep path at each call site. A `using` alias or a static import would also work, but the full path keeps these calls looking like the rest of the editor, which is being updated the same way. The message strings, the arguments and the panel collapse logic stay exactly as they are. The run and compile handlers in the other file need the same fix for their "脚本内容为空" message. I should still search the project for any other CoreSYS.IO.Steep references. The real test is that the project builds and each message path still shows the same text.